Uniforms saved from the uniform edit form carry no audit information. A new uniform is created without a status, creating user or creation date, and edits record neither who changed the record nor when. New uniforms should start active with creator and creation time set, and every save should stamp the modifying user and time so records can be traced.

Right now `inicializar` falls back to a bare `new Uniforme()` when no uniform is passed in. The save path copies only `codigo`, `descripcion` and `costo` from the form before calling `UniformeModelo().guardar`. So `estatus`, `usuarioCreacion`, `fechaCreacion`, `usuarioModificacion` and `fechaModificacion` are whatever the entity defaults to. For a new record that probably means no status and an empty creator. I'll set the creation fields in an object initializer on that fallback: `estatus = EstatusEntidad.ACTIVO`, the logged-in `UsuarioLoginCache.username`, and `DateTime.Now`. That way an existing uniform passed in for editing keeps its original creation data.

On save, I stamp `usuarioModificacion` and `fechaModificacion` on every call, including the first save of a new record. This keeps the form logic simple and matches how other forms likely behave, though that is worth a glance. `EstatusEntidad` needs the `Common.ValueObjects` using. A test should check that a new uniform gets ACTIVO status and the current user as creator. It should also check that editing an existing one leaves its creation fields untouched and updates the modification user and date.